Two attribute editors misbehave when an attribute has no proper value. A fresh enum attribute whose value is still the no-value marker gets a grid combo cell whose value is not among its items. A style-type attribute with no style list loaded breaks when its editor control is built. Both should show up and be editable normally.

The enum cell builder fills the combo cell only from `enumDesc.strEnums.Values` and then sets `combCell.Value = this.ToString()`. A newly created attribute's `_val` still holds the `s_strINVALID` marker. That marker is not among the enum strings, so the DataGridView combo cell ends up holding a value outside its Items, which the grid rejects. I add `_val` as an extra item when it contains the marker. That keeps the cell consistent. I don't want to silently substitute the first enum value, because that would look like a real choice the user never made.

In the style variant, `CreateControl` iterates `_styleList.Values` with no check. When no style list is available, `_styleList` is null and the loop throws. In that case I fall back to `base.CreateControl()` so the attribute still gets an editor. Tests should cover two things. The grid should accept a fresh enum attribute showing the marker. A style attribute with no loaded styles should build a control without throwing.